The sale order code that looks up a delivery region uses a local variable called `da` for the parsed neighborhood code. The name says nothing, which makes the region lookup hard to follow. Rename it to describe what it holds, with no change in behavior.

In the sale order logic, when the client has addresses, a decimal `da` is declared and set to 0. An address is chosen, preferring the default delivery address. Then `decimal.TryParse(address.Neighborhood, out da)` decides whether `RegionBusiness.GetRegionByNeighborhoodCode(da)` runs at all. The value is clearly the neighborhood code, so `neighborhoodCode` is the natural name. It also matches the method it is passed to. The same cleanup is going on in neighboring code: `t` becomes `installmentNumber`, `split2` becomes `organizationalUnit`, and `xcel` becomes `workbook`.

This is a pure rename, so I keep the initializer, the declaration spot, the `TryParse` condition and the null check on `region` as they are. The existing comment's contract still holds. An empty or non-numeric neighborhood skips the lookup and leaves DiscountFeeRegionId and DeliveryServiceID unchanged. Nothing else should reference the local. A regression test could pin down both paths: a numeric neighborhood assigns the region's values, and a non-numeric one leaves them untouched.